Printing a sales invoice through the selective print dialog fails when an invoice item has no value stored for the production levy (avarez_tolid). This happens, for example, with items saved through the invoice form. The print should treat a missing levy as zero and produce the invoice normally, so that ordinary sales can be printed without errors.

The print query projects each invoice item into a row. It reads c.a.fi.avarez_tolid.Value in two places. One is the avarez_tolid field, whenever maliyati_sadoogh is not false. The other is _mab_khales, the net amount: quantity times sub-unit times rate, minus discount, plus tax, plus this levy. When an item's avarez_tolid column is null, .Value throws, and the print fails. A seeded item with avarez_tolid = 0 would not hit this. A sale typed into frm_factor and saved by the form probably leaves the column null. The neighbouring avarez_behdasht field already guards against null with an explicit check, which shows a missing value is expected here. For avarez_tolid I use the shorter ?? 0 in both spots, with parentheses in the sum so the coalesce binds to the levy alone.

Other .Value reads remain, such as maliyat, mab_takh and tedad. They may be just as nullable, and they still need a look. The test should build the sale through the invoice form and save it, then drive frm_print_Entekhabi. It should record any exception from the print click instead of hanging, and assert that printing succeeds.